When a DecimalMaskedTextBox's Value is data-bound, anything the user types never gets back to the bound source. The source keeps its old number. Typing into a bound box should update the source, so forms built on the control actually capture what the user entered.

The Value styled property on DecimalMaskedTextBox is registered with a default binding mode of OneWay. A plain binding with no explicit mode therefore only flows from the source into the control. When the user types, the control updates Value internally, but nothing pushes that value to the bound object. The fix is to make TwoWay the default, the same way TextBox.Text behaves. I prefer that to making every consumer write Mode=TwoWay, which is easy to forget and is exactly how this bug hides. The control also needs its masked-input handlers attached in a constructor. Text input and KeyDown have to be tunnelled, because the TextBox consumes text input and Backspace before a bubbling handler would see them. TextChanged and GotFocus get wired there too.

The test should pin down the real path end to end. It binds Value with a default-mode Binding to a plain object, shows the box in a window, focuses it, and sends key text input of "7". After running the dispatcher jobs, it asserts that the source's Value is 7m. I'll also check that the typed-text handling doesn't round-trip through _suppressTextChanged in a way that skips the write to Value.